In PerfVerdictCalculator, the local flag that says whether a metric moved in the good direction is named bIsBetterDir. The name is cryptic, and other files have similarly unclear short names. Rename it to something readable so the verdict logic is easier to follow and review. Behaviour must not change.

The calculator works out higherBetter from opt.HigherIsBetter or from MetricNames.LowerIsBetter(metric). It then sets a boolean that is true when the relative change is positive and higher is better, or negative and lower is better. When the change is both significant (p below opt.Alpha) and big (absolute change at least opt.MinRelativeChange), that boolean chooses between "improved" and "regressed". The flag is called bIsBetterDir, which mixes a Hungarian-style "b" prefix with an abbreviation. I am renaming it to isBetterDirection, which reads plainly in the ternary and matches the nearby locals higherBetter, significant and big.

The flag is local, so only its declaration and its one use in the significant-and-big branch need to change. No public surface moves. The other short locals (v, mb, ma, rel) could get the same treatment, but I am keeping this rename narrow. A test is not strictly needed. Any existing verdict tests covering both directions, plus a zero relative change (which falls to "regressed" when significant and big), should still pass unchanged.